The card-building code in NordaLix.UI names its inner vertical StackLayout `wrapper2`. That name says nothing about what the layout holds, and it is easy to confuse with the outer `wrapper`. The variable should get a name that says it holds the item's body text, publisher buttons and excerpt. Rendering must not change.

Right now the method builds an outer `wrapper` StackLayout. Inside it sits a second, vertical, centered, transparent StackLayout called `wrapper2`. Three things go into `wrapper2`, each under a condition. The body label is added when `item.Body` is not blank. A button wrapper is added when the item is an `AppPublisher`. The excerpt label is added in a later branch. The method then returns `wrapper`. The name `wrapper2` suggests another layer of decoration, but this layout is where all the real children go. Calling it `content` states its role and sets it apart from the outer container.

This is only a rename inside the method, so the layout tree, margins, options and returned view all stay the same. I need to change every use of `wrapper2`: the declaration, the `wrapper.Children.Add` call, and the three child additions. Missing one would leave a reference that does not compile. No test should change. A rendering check at most confirms that the returned view still nests body, buttons and excerpt in the same order.